Several pieces of ported solver and model-editing code rely on small string helpers that the shared string module lacks, so they cannot be built or run. Three operations are needed. The first finds the position of the Nth occurrence of a character, counted from either end of a text. The second flattens a multi-line text into one line. The third applies a numeric change code (set, append or remove) to a string value and reports an unknown code through an error value.

The shared string module has text-cleaning helpers such as the one that makes a name fit. It has nothing that finds a character's Nth position, turns line breaks into spaces, or applies a change code to a string. The numeric side is getting matching additions, a Single swap and a descending sort that carries an item array, so this is probably part of the same port. The helpers go in the same Partial Friend Module so callers can use them without a qualifier.

For the occurrence search, a positive N steps forward with IndexOf from one past the last hit. A negative N steps back with LastIndexOf from one before it, starting at Text.Length. I guard the backward step with Position > 0, because once a hit sits at index 0 there is nothing earlier to search. LastIndexOf with a start of -1 would not behave well anyway. An empty text, an empty character or N = 0 returns -1. Only the first character of Character counts. For the line-break helper I replace vbCrLf before vbCr and vbLf, so a Windows break becomes one space and not two. A Nothing input comes back as an empty string. The change-value helper uses codes 21, 22 and 23. Any other code sets ErrorCode to 5 and leaves Value alone. A valid code does not touch ErrorCode, so the caller keeps whatever status it passed in.

Tests should cover these cases. N = 1 and N = -1 on a text with several hits. An N larger than the hit count returns -1. A hit at index 0 is found from both ends. A mixed CRLF/CR/LF text gives exactly one space per break. Code 23 removes every copy of NewValue. An unknown code yields 5 with Value unchanged.